The test suite never checks that NF-e code enums, such as the note type and the freight modality, are read correctly from their numeric codes in XML. Add coverage so that a broken mapping from an XML code to its enum member fails a test instead of slipping into fiscal imports unnoticed.

The test class under the MelveLin.Tests.DTO namespace already has a theory that checks a situacao enum against its integer code. Nothing in it exercises the XML side of the NF-e enums in MelveLin.DTO.Models.Faturamento. TTipoNota and ModalidadeFrete probably carry XmlEnum attributes whose members have names like Item1 and Item9, while the XML holds plain codes. If one of those attributes is missing or wrong, XmlSerializer throws or picks the wrong member, and no current test would notice.

I'll write a single parameterized theory that takes the enum type, the code and the expected member name. It builds a minimal XML fragment whose root element is named after the type, deserializes it with XmlSerializer, and compares the result of ToString to the member name. Checking by name instead of by casting keeps the one test generic across enum types. It pins down two mappings: "1" to Item1 for TTipoNota and "9" to Item9 for ModalidadeFrete. More enums can be added as extra InlineData rows later.